The profile's auto save is meant to be the save that stays in step with the cloud, but today saving only writes it to local storage. Nothing ever goes up to Google Play, so the cloud copy gets stale unless the player uploads it by hand from the sync menu. While the player is signed in, each save should also upload the auto save, with its screenshot, to the cloud. The sync indicator should stay on until that upload finishes.

Today CloudStorage.Save writes the current game state into the synced save game, with IsSyncing set to true only for that write and cleared in a finally block. The cloud save menu matches cloud copies with the auto save by SaveID, but Save never uploads anything, so the "synced" save only gets synced when the player uploads it by hand. I want Save to follow the local write with an upload. After the write I look up the auto save through SaveSystem.FindSaveGame(SaveGameType.AutoSave) and read its bytes and screenshot with SaveSystemUtils.ReadSaveFileBytes. From its header I build a CloudSaveGame and hand it to GooglePlayService.CloudSave.SaveGameManager.AddSaveGame, which replaces the cloud save with the same unique ID. Going through the manager means the sync menu and this path share one upload route, and I don't write a second client for it.

I skip the upload quietly in three cases: the player isn't connected, no auto save exists, or the file can't be read. A failed local save shouldn't turn into a cloud call. IsSyncing has to cover the upload too, so I set it again before calling AddSaveGame. If the task is still running I clear the flag in its Finished handler, and otherwise I clear it right away so it can't stick on. The doc comments need updating to say this. Tests should check three things: a signed-in save creates or replaces the cloud entry with a matching unique ID and screenshot, a signed-out save uploads nothing, and IsSyncing drops back to false after the upload.